The scripting window and the UDF list window each have their own copy of the same small OK/Cancel input dialog. One is used to ask for a new script name and a find text, the other for a new list name. The two copies differ only in the text box length limit, so a fix to one can easily miss the other. I want a single shared dialog for both windows that still honours each caller's length limit. New script names should also get an input limit, which they lack today.

Today the scripting window has a private Prompt(caption) that builds a fixed 260×72 dialog. It has a TextBox and OK/Cancel buttons, and it returns the trimmed text, or null on cancel or empty input. Both NewScript and Find call it. The UDF list window has a nearly identical Prompt whose only difference is that its TextBox sets MaxLength = 10. Since the tree has no input box of its own, I'll put one helper in the UDF UI namespace. It is an internal static TextPrompt.Ask(owner, caption, maxLength), and both windows call it. The scripting file then needs a using for CYDETOR.TelroNex.UDF.UI.

The only real variation between the copies is the length limit, so that becomes a parameter rather than a second overload or a subclassed form. A value of 0 means no limit, and the helper sets MaxLength only when the value is positive. That keeps the TextBox default for Find, which should accept any search text. The UDF list passes 10 to keep its current limit. NewScript passes 60, which caps what users can type for script names. Script.IsValidScriptName still runs afterwards, so 60 should probably be checked against whatever that validator allows. The owner is passed as IWin32Window so the dialog still centres on the calling window, as ShowDialog(this) did before.

The behaviour to pin down is the same for both windows. Text is trimmed on OK, and whitespace-only input or Cancel returns null. The list name dialog stops at 10 characters and the script name dialog at 60. The Find dialog has no added cap. Both call sites should keep their existing null checks unchanged.